When a user checks a whole group in the config editor's tree, exporting only the checked nodes leaves out that group's fields. The checked XML export and the list of G7 checked parameters only include fields that are checked one by one. Checking a group should export every field of that group, since the tree lets users check groups and they expect this.

Right now the group's XML export method and ToCheckedConfigurationParametersOnly pick fields with FieldNodes.Where(x => x.Checked). A group's own Checked flag only decides whether the group element is kept at all. So when the tree checks a group, it comes out empty: nothing in the XML and no parameters. The editor's tree checks groups, and the test that expected "a checked group without checked fields exports nothing" is wrong about how people use it. The smallest fix is to widen the field filter in both places to x.Checked || Checked. That way a checked group brings along all its direct fields and keeps `keep` true. I could instead push Checked down into each field when a group is checked. That would change the stored state and rely on the tree's propagation, so I'll leave the data as it is and only read the group flag at export time. Recursion into subgroups is unchanged, because each subgroup applies its own Checked. Whether a checked group should pull in its subgroups' fields as well is a separate question I'm not taking on here.

One edge case matters. A checked group with no fields of its own still produces nothing from that group. A checked root whose children are unchecked should still give an empty string and no parameters. The tests should cover that, plus a mix of one field checked by itself in one group and a second group checked as a whole. They should check that both groups appear in the reimported XML with the right single field each. They should also check the parameter Gid, Uid and Value, in group order. I'll also update the doc comments on both methods.